Gift room items lose a change in stored part count that happens while the item is being chosen: after deselection, the count never catches up. Separately, the version 2 icon idle check crashes on items whose extension data is missing or of another type.

In the update that computes the current part count, the code compares `fb` with `_giftNum`. When they differ but `IsChoosingItem(_giftData._serialID)` is true, it returns early so the remaining parts do not grow during selection. The comment claims the change is picked up on the first frame after deselection, but that depends on `fb` and `_giftNum` still differing then. Since `_giftNum` probably already holds the new count by the time of the early return, the next frame sees no difference and the change is dropped. Putting `_giftNum` back to `fb` before returning keeps the difference alive until selection ends, and I reword the comment to match. A test should change the count during selection, then deselect, and check it is applied exactly once.

The version check casts `_masterExtensionMain` with `as`, so `giftAddData` is null for items without gift-add extension data, and reading `version` throws. The check should treat null as not version 2 and return false.